How the recorder manager turns REC_Result codes into outcomes has no test coverage. Callers rely on a specific contract: OK passes through, plain TIMEOUT passes through when a channel is given, the data-transfer and timeout-range codes raise a timeout error, and other failures raise a channel error carrying the channel ID and the numeric return code. Without a test, a refactor could quietly change which exception is thrown or drop the channel details. I want this mapping pinned down, including the case where no channel is supplied.

RecorderManager.HandleRecorderResult takes a REC_Result, a call name and an optional channel. I am not changing its behaviour, only fixing its contract in a test alongside the other model tests in this class. The rules I need to capture are these. OK comes back unchanged. TIMEOUT comes back unchanged when a channel is passed; probably a per-channel caller treats that as "nothing yet" rather than as a failure. REC_DataTransfer_TimeOutExeeded and REC_Timeout_Range_Exceed throw RecorderTimeoutException. A code such as REC_FileError throws RecorderChannelException.

The channel error is where the detail matters, so I assert on its fields as well as its type. With channel 3 and REC_FileError, ChannelID must be 3 as a ushort and ReturnCode must be the integer value of REC_FileError. The edge case is TIMEOUT with no channel argument. It must not pass through. It has to throw RecorderChannelException with a null ChannelID, which is what separates the channel-less path from the per-channel one. Asserting on the type alone would miss either of these regressions.

One fact per test would be more granular, but these cases read best as a single table of code-to-outcome, so one Fact is enough. The test needs using directives for core::TorsaZo.Core.Exceptions, where the exception types live, and TorsaZo.Wrappers.Recorder for RecorderManager. The exact namespaces still need checking against the project.